The limit code still refers to the CYVADOR interop types through the old `Dsh` namespace. Once the types stop living under `Dsh`, those references no longer resolve and the project fails to build. The aliases need to point at the CYVADOR types where they now are.

This file opens with `using Dsh;` and then defines five aliases that point into `Dsh.CYVADOR`. They are class_limit_list, class_limit_info, class_limit_err, class_limit_data and class_limit_rsp_list. Two of them, class_limit_data and class_limit_rsp_list, refer to the same type, TLIMIT_RSP_LIST. Other files in the project are dropping `Dsh` the same way: the project-job aliases, the port display helpers, and the SECS format dump. The new limit form also uses `using CYVADOR;` and names TLIMIT_INFO and TLIMIT_ERR_LIST directly. So `Dsh.CYVADOR` is going away, and this file has to follow.

The smallest fix is to point each alias at `CYVADOR.TLIMIT_*` and remove `using Dsh;`. I keep the aliases rather than rewriting every use in the body, so the rest of the file stays as it is. I also leave the duplicate TLIMIT_RSP_LIST alias in place. The check that matters is that the file compiles. Whether anything in the body still relies on other members of `Dsh` needs a look, because removing that using would break them.